Several back-office windows each carry their own copy of the code that reads a typed amount, such as "2500.00", "12,50" or "1,234.50". The copies are almost the same, but they are kept by hand and can drift apart. All forms should read amounts identically, from one shared place, with no change in what users see.

In PurchasePriceCorrectionWindow, ParseOptionalDecimal trims the text and returns null when it is blank. It then tries three parses in turn. The first is invariant culture with thousands separators disallowed, so "2500.00" reads the same on any locale. The second is current culture, which covers a decimal comma. The last is invariant culture with thousands allowed. EditProductDialog, DebitNoteWindow, SupplierExpensesWindow and a MasterData view hold near-identical copies. SupplierExpensesWindow is the odd one out because it uses NumberStyles.Any instead of Number.

I'll move that sequence into a shared static parser in the back-office Services namespace. It takes an optional styles argument that defaults to Number, so SupplierExpensesWindow can still pass Any. Each window keeps its private wrapper name and calls the parser, so no call sites change. A test should cover these cases: blank or whitespace text gives null, "2500.00" reads as 2500 under a comma-decimal culture, "12,50" reads as 12.5 under that culture, and "1,234.50" reads correctly.